The scene-building code for the hub keeps its own private copies of three helpers: renaming an object and wiring its button click, filling a component's empty UI fields with child objects, and attaching a game-event listener with its response. The main scene's code has near-identical versions of the same helpers, and the prefab filler walks fields almost the same way. Copies like these drift apart. I want every scene builder to use one shared version of each, so a fix or behaviour change happens in one place. The hub's built objects, names and event wiring must stay as they are now.

This builder wires the hub: the reward manager, daily rewards, missions, wheel, shop, chest room and the left-hand buttons. It does this through three static helpers at the bottom of the class. Tap renames a GameObject and hands it to Prefab.Tap with the click. Leaves walks a component's type hierarchy up to MonoBehaviour. For each public or SerializeField field that is still empty, it creates a child under a given transform. A GameObject field gets a RectTransform child's object. A non-abstract Component field from UnityEngine, UnityEngine.UI or TMPro gets a child of that type. On<TListener> adds a listener component and sets its soGameEvent and response through Assets.Set.

Other scene code has its own versions of the same things. MainScene.On builds listeners by hand, one overload per event type, and calls AddListener on the response. The upgrade code had its own Tap and On. Prefab.Fill uses a field walk that differs from Leaves in which field types it accepts, what it does with a child once it is created, which transform it puts children under, and how it treats a GameObject field named "gameObject". That is the duplication I want gone.

The code already points to the split. Prefab is the natural home for the UI helpers. I'm giving it a Tap overload that takes a GameObject and a name, renames the object and returns the Button. I'm also giving it a Leaves built on the same field walk as Fill, with the type test and the follow-up on each child passed in as parameters. That way Fill and Leaves cannot disagree about which fields count as empty serialized fields. The generic listener helper belongs with the menu scene code, as MenuScene.On<TListener>. MainScene's typed overloads can then forward to it. I prefer this to having each builder call Prefab.Fill, because Fill recurses into MonoBehaviour children up to depth 4. Here the hub only wants the UI leaves, and recursing would create objects the hub does not expect.

Every call in this file then goes straight to Prefab.Tap, Prefab.Leaves or MenuScene.On<...>. The call sites keep their names and arguments: "DailyRewardClaimButton", the Missions{s}Skip{i + 1} skip-button names, the Panel leaves under recttransformToAnimate, and the start and level-completed listeners. I'm deleting the local Tap, Leaves and On. Set and State stay. After that, the reflection imports in this file may have no users left, and that needs a look.

There are edge cases. The shared Tap(Component, click) now skips AddListener when click is null. The hub always passes a method, so nothing changes here. In the shared walk, a GameObject field literally named "gameObject" points at the component's own object instead of a new child. The old hub Leaves made a child for it. I don't expect any hub type to have such a field, but that is the one place the output could differ. Fill now hands `under` to the walk as c.transform, so where Fill puts children should be unchanged. The new Tap returns the Button. The hub ignores that return value, which is fine.

A test should build the hub and check three things. Button objects carry the same names and their onClick calls the same methods, for example the shop close button and each HubChest. Leaf fields such as textDiamond and the wheel slices' icon exist as children of the expected parent. The AAGameEventListener and AAGameEventListenerIntBoolInt on the hub hold the right soGameEvent and a response that calls OnGameStarted and OnLevelCompleted. The offline popup and upgrade panel buttons should also be checked against their old names.